The document service no longer builds against the current model. The enums it switches on (mission kinds, question answer types and rubric result types) now use different member names, and the other helpers and factories are being brought in line at the same time. Report formatting must keep working: each answer or result type should still display as it does today.

Separately, there is no way to turn a Word document into a PDF from this service. Callers need one. It should give them the document's text on A4 pages, and give them nothing, rather than an exception, if the conversion fails.

Today the service formats answers by switching on ETypeReponse values such as NumeriqueEntier, BinaireOuiNon, BinaireRadioButton, BinaireBooleen and Date. It formats rubric results on ETypeResultat values such as Montant, Numerique and BinaireBooleen. The pension-chart refresh is gated on EMission.Retraite. The model's enums are now named differently: Nombre, Oui_Non, Radio, Booleen and Jour for answers; Euros, Float and Booleen for results; SR for the pension mission. The same renames run through the SRem helper, the question factory and the node-replacement service, so I bring this file in line with them. Each case keeps its existing body. Only the label it is reached by changes.

The delicate pair is Entier and NumeriqueEntier in the result switch. The branch that truncates the decimal and prints it with "N0" now has to sit under Entier. The branch that parses an int and prints "N0" goes under NumeriqueEntier. I am effectively swapping which label owns which body, so this needs checking against what the model now means by each name. I would also look at the data that produces these values before trusting it.

For the imports, I switch to a static using of Welvovo.Model.Entity.Question and add an explicit alias for ETypeReponse. ETypeReponse is nested in Question, so the alias keeps the existing ETypeReponse.X spelling in the switch working without qualifying every case.

The conversion method is new. It opens the file as a Syncfusion WordDocument and takes its plain text with GetText. It splits that text on Environment.NewLine and draws each piece with PdfSharp in a 10-point Arial font, with a 40-point margin and a 14-point line height. A new page is started when no page exists yet, or when y plus the line height would pass the page height minus the margin. Before a new page is created, the previous XGraphics is disposed, and the last one is disposed after the loop. The PdfSharp document is then wrapped in the model's PdfDocument type. Font resolution needs GlobalFontSettings.UseWindowsFontsUnderWindows, which is process-wide, so setting it here affects the whole application. A layout-faithful rendering would probably need a separate converter package. Callers only ask for the text on A4, so I stay with what the project already references. Failure handling follows the neighbouring method, whose comment says it returns null instead of throwing: I log the exception and the path as a warning, then return null.

There are edge cases to think through. An empty document still yields one split element, so the output has a single blank page rather than none. Each line is drawn into a rectangle one line high with TopLeft alignment, so nothing wraps. A paragraph wider than the page minus both margins will run past the right margin. The split uses Environment.NewLine exactly, so text with other line endings stays on one line. A missing or unreadable file goes through the catch and returns null.

The interface this service implements probably needs the new member declared, and its callers must check for null. A test should build a Word file with enough paragraphs to need more than one page and check the page count and the order of the text. It should also check that a bad path gives null. On the formatting side, tests should fix the output for each renamed answer and result type: especially Entier versus NumeriqueEntier with a value like 1234.9, Booleen with "True", "False" and other text, and Jour with an unparseable string.